Two problems with saving registers. Pressing Cancel in the save dialog still writes a file, probably to the default config name, so cancelling can overwrite a preset without the user wanting it. Also, after choosing Select Hardware (or reconnecting), one save prints "Save Successful." into the dump more than once. Cancel should write nothing, and each save should report success exactly once.

SaveSettings calls saveFileDialog1.ShowDialog(), ignores what it returns, and then checks whether saveFileDialog1.FileName is non-empty. FileName is probably already set to a preset name before the dialog opens, so Cancel leaves it non-empty and the StreamWriter still runs. The fix is to write only when ShowDialog returns DialogResult.OK. The second problem comes from initialize(): every call adds a new anonymous FileOk delegate. Selecting hardware probably runs initialize again, so handlers pile up, and each one appends "Save Successful." on a single save.

Because an anonymous delegate cannot be removed, I'll turn it into a named method, saveFileDialog1_FileOk, and in initialize() detach it with -= before attaching it with +=. Detaching a handler that was never attached does nothing, so the first call is fine, and any later call leaves exactly one subscription. I could move the subscription to the constructor instead, but keeping it where it is with this pattern avoids changing when it is wired up. I'll add two tests. One deletes the preset file, cancels the save, and checks that no file exists. The other selects hardware, saves to a temporary path, and checks that the file exists and that "Save Successful" appears exactly once in txtDump.